When the host tracks the local credit file, it only logs that the file's version changed. It does not show what the file now holds, so the log cannot confirm that the server's changed names and new entries arrived. The wanted outcome is that a credit version change also logs the file's entries, giving each title and its text where there is one.

Right now the host loop reads each tracked local file's version with Version. When the version differs from the one stored in versions, it prints the time, the kind and the new version and nothing more. For credits that is not enough. The launch tests now check that the server's copy replaced the local one, including a changed text and a final entry. A log line with just a version number can't show whether that content came across. I'll add a small helper that parses the credit file with JsonDocument. It first trims a leading BOM, because the loader writes with Encoding.UTF8, which probably emits one. The helper skips the first root property, which I take to be "version", and joins each remaining entry's title, adding its text when TryGetProperty finds one.

Only the credit kind gets this. The question file is larger and nested by language, so logging it would be noise. Entries assumes every entry has a "title" and that "version" comes first. GetProperty throws if a title is missing, which seems acceptable for a diagnostic on files we control. The test's real check stays on the saved file's contents, not on this output.